When two controllers are connected and the first one is unplugged, the remaining pad should belong to player 1 alone. Today a press on it can also reach player 2's default action, so one button fires menu actions for two players. Player 1 should get exactly one press per hold, and player 2 none.

The test file holds engine-level tests that attach InputDevice instances through InputManager and step time with EngineLoop. I want a regression test around InputAction, which raises onController1DefaultAction and onController2DefaultAction based on which device each player slot reads. The failure is probably that after the first device detaches, the per-player device lookup shifts the second pad into slot 1 but leaves slot 2 still pointing at it, so both events fire. I still need to look at how InputAction resolves its devices to confirm this. I'd rather fix that mapping so each pad has a single owner than filter duplicates in the listeners.

The test attaches two "Xbox One Controller" devices, gives the second an Action1 control, and puts an InputAction on a menu object. It detaches the first pad and holds Action1 on the second at value 1 for one second of 0.02 steps. It then asserts player 1 counted exactly one press (a held button must not repeat) and player 2 counted zero. Cleanup removes both listeners, destroys the menu, and detaches the second device, so the static events stay clean for other tests.